In the plan-strip builder, the loop over stripping styles keeps `XOffset` and `YOffset` locals and fills them in an if/else depending on whether plan strips are locked and a stored position exists. Those values are never read. The object initialiser already applies the same locked-strip rule inline, so the locals are dead state that suggests otherwise. Please tidy this so the zero-offset rule for locked, repositioned strips lives in one place and is documented there. Strip placement and headers must not change.

For each group in `strippingStyles`, the loop declares `XOffset` and `YOffset` alongside `tScale` and `sScale`. When a style is resolved (falling back to `GetPlanStripFallbackValue` if needed), an if/else sets the two locals to zero when `DocumentManager.LockPlanStrips && hasRedefineStrip`, and otherwise to `style.XOffset` and `style.YOffset`. Right after that, `groupedStrips.Last().XOffset` and `.YOffset` are set straight from the style.

The object initialiser further down builds its offsets from `groupedStrips.Last()` and repeats the locked check with a ternary. In the lines I'm changing, nothing reads the locals, so the if/else only duplicates that rule. It also leaves a misleading comment about offsets starting at 0. I still need to confirm no later statement in the loop body reads them before deleting.

I'll remove the two locals and the if/else. I'll shorten the declaration comment so it only mentions the scales, and keep `tScale` and `sScale`. The explanation for why locked strips get zero offsets moves beside the ternaries in the initialiser, which is where the rule actually takes effect.

I'll keep the grouped strip's stored offsets as the raw style values. Locked strips differ only in what goes into the built object. I won't zero the grouped values to match, because other code may read `groupedStrips` and expect the style offsets.

A test should check three cases. With `LockPlanStrips` on and a redefined strip, the built object's offsets are 0. With the lock off, they equal the style offsets. When the fallback style is used, its offsets are carried through.